The task viewer still refers to the old recurrence setting nested in Task, through a needless cast, when deciding which daily tasks to generate. Recurrence frequency and day choice should be defined in one shared place that the viewer, Task and tests all use. The viewer also carries an unused date-picker property that should go.

In the generation loop, the viewer handles tasks that are not until-completed. It compares t.Frequency against CType(Task.FrequencyEnum.Daily, Task.FrequencyEnum) and calls IsTodayTheDay(t, sDate) only for daily tasks. The cast does nothing, and the comparison ties the viewer to an enum nested in Task. I am moving the recurrence settings into a standalone Enums class with Frequency and DaySelection. Task.Frequency then probably uses Enums.Frequency, so the check becomes a plain comparison with Enums.Frequency.Daily. Daily keeps the value 0. I still need to check that the numeric values of the old enum match the new ones, so saved tasks keep their meaning. I also need to find and update any other uses of Task.FrequencyEnum.

The private dtpViewDate property of type ControlsLib.BMDatePicker looks unused. Before I delete it, I must confirm that the designer partial and the handlers never refer to it. Tests should cover a few things. The viewer can be constructed in a test. IsTodayTheDay follows the seven-character ActiveDays pattern, which starts on Sunday. Each Frequency and DaySelection pairing moves the next display date on as expected.